The historical index button control still depends on the old AlbeTec POCO namespace and its HistoricalIndexListItem type. The app now uses the shared BrateNo.Common POCO models, so the control should carry the common historical index listing instead. That keeps it consistent with the other screens moving off AlbeTec.

Today HistoricalIndexButtonUserControl imports BrateNo.AlbeTec.POCO. Its CurrentListing property holds a HistoricalIndexListItem, and the ClickedEventHandler delegate passes that listing out along with the button's Index. Other forms, such as the email search results images form, are switching their POCO references from AlbeTec to BrateNo.Common. This control has to follow, or it keeps a dependency on the old assembly and a type the common model names HistoricalIndexListing.

The fix is to change the import to BrateNo.Common.POCO and retype both CurrentListing and the delegate's first parameter to HistoricalIndexListing. They must change together so the raised event still matches the property. I could alias the old name instead, but that would hide the split rather than remove it. Every handler wired to Clicked, and every place that assigns CurrentListing, probably needs the new type too, and I still need to look for them. I should also check that HistoricalIndexListing exposes the members those callers read. A build plus a quick click-through of the historical index screen should confirm the listing and the index still arrive intact.